When the method copies a tax year's period months into company months, it reports success or failure from the last row's save alone. An earlier row that fails to save without throwing is silently reported as success. The method should return false whenever any save fails, while still attempting the remaining rows.

Right now blnRes first takes the result of objPeriodMonth.GetRowsByFKLUTaxYear. The loop then assigns each objCompanyMonth.SaveRow result straight over it. The last save decides the return value. A failed read gets masked if the saves succeed, and a failed middle save gets masked by a later success. A SqlException still goes to the catch block, but a plain false return is lost. I will fold each result into the running flag with a logical AND. Once the value is false it stays false, and the loop still saves every row. I am not breaking out on the first failure, because the current behaviour tries every row and rlsBLLMessage probably gathers messages across them. Stopping early would change that.

The comments about the read failure and the overwrite have to be reworded to describe the new behaviour. Tests should check three cases: a middle failing save followed by successes returns false, a failed read returns false even when all saves succeed, and the all-success case still returns true.